The customer form's Carregar uses eBotao.Inexistente as its "no button" default and sentinel. The supplier form uses a different value for the same purpose. The "no action on show" value should be the same across the register forms, so that callers and shared code read one meaning. Opening a client with no requested action must still click nothing.

Right now Carregar on the customer form defaults AcaoOnShow to eBotao.Inexistente. After CALTARIX_Executar_Evento_CALTARIX_Carregar_Tela runs, it schedules a deferred click on Shown only when AcaoOnShow differs from that value. The supplier form does the same thing but checks against eBotao.Vazio, which it is moving to eBotao.Nenhum. So the enum has more than one "no button" member in use. That invites mismatches where one form's sentinel is treated as a real button by another.

I'll switch both the default parameter and the comparison here to eBotao.Nenhum, so the default and the check stay tied together. If I changed only one of them, a plain Carregar(sID) would trigger a click. Callers that pass Inexistente explicitly probably need a look, since they would now schedule a click. Whether the enum keeps the old member also still needs checking. A test should confirm that Carregar with no second argument schedules no click on Shown, and that passing a real button does schedule one.